The schedule PDF's session header setup assigns `table.SplitLate = true` again and again: after the title cell, after the start/warmup cells, after the optional note, and after `SetHeader(false)`. This clutters the method and suggests the flag matters per row. It should be set once per table, with no change in output.

In the header-building method, `SplitLate` is a table-level property, so each later assignment of `true` only rewrites the value it already has. The current comment says the port sets it "per table", yet the code repeats it after adding the title cell, after the start-time and warmup cells, inside the `session.Note` branch, and after `SetHeader(false)`. That suggests either per-row behaviour or that some call in between resets it. Neither is true, as far as I can tell from this method, but I should check `SetHeader` to be sure it doesn't touch the flag.

I keep the first assignment, next to the comment explaining why rows are kept whole. I drop the rest and change the comment to say "once per table". `rowsCount` and `SetHeaderRows` are left untouched. A rendering test should show that header rows still move whole to the next page, both with and without a session note.